When rows are switched to the bank slip, they are marked Complete even though both accounting code cells, including BankAccountingCode, are emptied. The bank slip needs that accounting code, so these rows look ready when they are not. They should show as Incomplete until a code is entered, so users see that something is still missing.

ChangeSlipTypeToBank walks the selected rows and writes the new VoucherType. It clears ErpCreditCardNo and ErpSafeDepositCode, sets Status to the description of DataStatus.Complete, and then carries over DekontNo and ErpCheckBillNo and clears BankAccountingCode. No code lookup happens here. The row therefore ends up with an empty accounting code but a Complete status, which contradicts what the bank slip requires. The doc comment even admits that it sets Complete while both code cells are emptied. The fix is to write DataStatus.Incomplete instead and to reword the summary so it explains that the status is Incomplete because the codes are cleared.

I am not adding a lookup to fill the code automatically. The method is meant to switch the type only, and the user picks the bank code afterwards. Presumably the status is set back to Complete when a code is chosen, but that path still needs a check. A test should switch rows to the bank slip and assert that Status reads the Incomplete description and BankAccountingCode is empty.